The operator's panel shows the wrong items in the "to download" and "in charge" lists. An item assigned to an operator for checking never shows up as something to download; it appears straight away as already in charge. Downloading it also changes its state, which does not match how the rest of the workflow reads that state. Transcription items that are in progress but were never downloaded are missed as well. Both lists should reflect whether the operator has actually downloaded each item, for transcription and for checking alike, so operators see and fetch exactly what is assigned to them.

Today `ELEMENTIPERSCARICARETableAdapter` decides everything from `FK_STATO`. `FillByIDOpNoScaricat` returns the operator's transcription items in state 1 and his checking items in state 4. `FillInCarico` returns transcription items in states 2 and 3 and checking items in state 5. Downloading moves a transcription item to 2 through `UpdateQuerySetScaricato`, guarded by `FK_STATO < 4`. It moves a checking item from 4 to 5 through `UpdateQuerySetScaricatoControllo`, guarded by `FK_STATO = 4`.

That model of the checking side is wrong. `TogliAssegnazioneControllo` gives an item back to the control by clearing the checking operator and putting it in state 4. So state 4 means transcribed and waiting for a checker, and an item that has a checker assigned is in state 5 from the moment of assignment. Such an item therefore lands in `FillInCarico` before anything has been downloaded, and never in the download list. The `FK_STATO = 4` guard also makes the download update touch nothing. On the transcription side, only state 1 counts as not yet downloaded, so an item below 4 in another state that was never fetched is invisible as a download.

State cannot tell "assigned" from "downloaded" for checking, but the table already keeps `DATA_SCARICATO` and `DATA_SCARICATO_CONTROLLO`. I'll let those dates decide. For transcription, items with `FK_STATO < 4` go to the download list when `DATA_SCARICATO` is null and to in-charge when it is set. For checking, items in state 5 split on `DATA_SCARICATO_CONTROLLO` the same way. The two fills then partition the same set exactly. Checking's download update should only stamp the date and leave state 5 alone. Transcription's update keeps setting state 2 and the date, but I'm dropping the state condition, because which rows get downloaded now comes from the list. I still need to confirm that the caller picks `UpdateQuerySetScaricato` only for transcription items and the `Controllo` variant only for checking items. I could have added new state values instead, but that would ripple into the server side and every place that reads `FK_STATO`. The dates are already there and already mean what I need.

A few edge cases need care. When an item is taken away from a checker or given back, its `DATA_SCARICATO_CONTROLLO` has to be cleared, or a later reassignment will look already downloaded. The same goes for `DATA_SCARICATO` on a transcription reassignment. Those reset paths still need a look. The class summary also has to describe the new rule. I'll clarify the `TogliAssegnazioneControllo` comment so that state 4 reads as "transcribed, to check". Separately, in the panel, the in-progress download must index rows by their position in the in-progress table rather than by a selection counter. It also has to pass the correction flag through so descriptors come along, and transfer errors need to be reported.

The tests should insert rows directly into `ELEMENTIPERSCARICARE` for one operator. A transcription item below 4 with no download date must appear only in the download list. After download it must show state 2, a date, and appear only in charge. A checking item in state 5 with that operator as `FK_OPERATORE_CONTROLLO` and no control date must appear in the download list. After download it must still be in state 5, carry a date, and sit only in charge. An item in state 4 must appear in neither list, and items assigned to another operator must never appear.